ButtonControlScript tracks the moment a fling is released in a field named t2, which tells a reader nothing. It also computes velocity with redundant float casts. The scroll code should be readable, with names that say what they hold. HorizontalSmoothScroll has the same field and should match. Behaviour must not change.

CalcVelocity stores Time.time in t2 when a fling starts. The coasting code later divides (Time.time - t2) by scrollDuration and feeds the result to Mathf.Lerp, which damps velocity toward zero. So t2 is really the release time, and I'll rename it releaseTime in the declaration, in CalcVelocity and in the coasting branch. HorizontalSmoothScroll uses the same t2 for the same purpose, so I'll rename it there too and keep the two scripts consistent. Its comment that points at a hard-coded line number should instead refer to the coasting in Update.

In the velocity line, direction is an int, but lastDeltaPos.magnitude is already a float. The product and the division by the float lastDeltaTime are therefore float either way, so the casts only add noise and can go. The lastDeltaTime != 0 guard stays. All of this is a pure rename and cleanup, so no test should see any change. A manual fling should still coast and settle to rest exactly as before.